The "Swap Filter Tabs" menu item only works once. The first click moves the Filters tab behind Subframes, but every later click leaves it there, so the user can never swap the tabs back. The filters view also needs to show breadcrumb-style header elements above its tabs. Today the tab handler keeps everything in a single tab list, so such elements would appear as ordinary tabs. I want the swap command to alternate between the two orders on every click, and header elements kept apart from the tabs so the view can show them above the tab strip.

Right now `_editFilterTabOrderCommand` looks up the "Filters" tab by tag, removes it, and always inserts it at index 1. Starting from Filters, Subframes, that gives Subframes, Filters. On the next click, removing Filters leaves one tab, and inserting at 1 (clamped by `Math.Min(index, ItsTabs.Count)`) puts it back at the end. So after the first click the order never changes again. The command has no idea which state it is in.

The simplest fix is a boolean captured by the lambda. It starts true and picks index 1 or 0 on each click, then flips. I could instead read Filters' current position and move it to the other slot, which would survive someone else reordering the tabs. As far as I can tell this command is probably the only thing that reorders them, so a toggle is enough for now. The risk to keep in mind is that the flag drifts if another caller starts moving tabs.

For the breadcrumb, `FilterTabHandler` gets a second collection, `ItsHeaders`, next to `ItsTabs`. A small routing helper sends any `IHeaderTabElement` to `ItsHeaders` and everything else to `ItsTabs`. Add, Remove, Insert and Contains all go through it, so callers keep using one API. The clamp in Insert now uses the count of the target list, not `ItsTabs`. The duplicate check in Add also only looks in the matching list. `SearchTabByTag` still searches `ItsTabs` only, so headers can't be found by tag; that is fine for the swap command, which looks up "Filters". I still need to check whether `IFilterTabHandler` must expose `ItsHeaders`, and make the filters view bind it above the tab control. Both probably live in other files.

Tests should cover these cases. Clicking the swap command twice returns to Filters, Subframes, and a third click gives Subframes, Filters again. A header element added through AddTab ends up in `ItsHeaders` and not `ItsTabs`, and Contains/Remove find it there. Inserting a header at an index past the end clamps to the header list's length. Adding the same element twice still leaves a single entry.